The background image display code is hard to maintain. The method that sizes, pans and draws the background texture uses locals named num1 through num17 and alp, and the surrounding code is full of casts the compiler does not need. Nobody can tell at a glance which value is the scale, the excess over the screen or the pan limits, so changing the panning behaviour is risky. I want this code readable, with names that say what each value means and without the noise casts, while what is drawn on screen stays exactly the same.

Today DrawCommon works out an alpha, either from GetAlphaFromMouseOVer when MouseOverLowerAlpha is set and the background mode has the AlphaOnMouseOver flag, or 1. It then takes the image and screen dimensions and picks a scale that makes the image cover masterRect in both directions. It builds a rect offset by the negative master position plus scrollY, computes how far the scaled image overshoots the screen, and from that derives a lower and upper bound for horizontal and vertical panning. _x always runs between those bounds. _y only runs when the vertical range is over 200, and otherwise the vertical offset stays at zero. Both offsets are clamped, added to the rect, and the texture is drawn tinted by the alpha. All of this is correct, but num1 to num17 hide the meaning. num8 and x are really the minimum and maximum X, num11 and y the same for Y, and num13 is the vertical travel that gates the _y signal.

So the work is renaming, not fixing. I'll use names for what each value is: alpha, imageWidth, imageHeight, screenWidth, screenHeight, scale, excessWidth, excessHeight, minX, maxX, minY, maxY, yTravel, xOffset, yOffset, and the two clamped offsets. I could pull the bound calculation out into a helper or a small struct, which the pairs of min and max seem to invite. But that changes the structure, and it makes it harder to confirm that nothing moved. A straight rename keeps every expression in the same order and the same form, so reviewing it is a line-by-line comparison.

The casts need care. The int-to-float casts on headerHeight, the texture size and Screen.width and Screen.height are all implicit widening, so dropping them changes nothing. The same goes for the explicit double cast on the 200 comparison, since a float is promoted to double against a double literal anyway. The Texture cast in the GUI.DrawTexture call is an upcast. The one to think about is the null check on _image, written as a compare of two Object casts. Texture2D derives from UnityEngine.Object, so comparing _image with null still resolves to Unity's overloaded equality operator. A destroyed texture still compares equal to null, and that keeps the meaning the cast version had. The field initialiser's cast on null is just noise.

The texture-picking helper in the selector gets the same tidying. I inline its random index into the list lookup and drop its cast on the null out value. It still probably draws one random entry per call, but that is worth checking. Beyond that, nothing outside this class should be affected, because no signatures change.

Edge cases are the same as before, since the arithmetic is identical. Division by image height or width still assumes a non-zero-sized texture. A vertical travel of exactly 200 still skips the _y signal, because the test is strictly greater than. And GUI.color is still reset to white after drawing.

For tests, what matters is that the output does not change. For a fixed masterRect, scrollY, background mode and texture size, a check should confirm the same drawn rect and returned alpha as the current code. That includes a case where the vertical travel is at or below 200, so the Y offset stays zero. It should also cover the mouse-over alpha path against the header-adjusted rectangle, and confirm that a destroyed image still counts as null.